The test site wires in our custom membership provider as the default, but code that looks up membership providers through the provider collection does not find it. The new controller tests need every membership lookup to reach the same in-memory provider the tests set up.

Right now the test setup builds a WelralioMembershipProvider, initializes it under the name "WelralioMembershipProvider", and uses reflection to put it into Membership's private static "provider" field. That covers Membership.Provider. The "providers" field is left alone, so Membership.Providers still yields whatever the framework supplies, probably nothing useful in a test host. Any code that enumerates or indexes that collection by name misses our provider. The role setup just below already fills a RoleProviderCollection for the same reason, so I'll do the same thing here instead of changing production code to avoid the collection.

I'll create a MembershipProviderCollection, add the provider under the name it was initialized with, and set it into the private "providers" field by the same reflection call. The field name is a framework internal, so I should check that it exists on the target runtime. If GetField returns null, the setup fails with a null reference and does not fall back quietly. A test should confirm that a lookup by "WelralioMembershipProvider" through Membership.Providers returns the same instance as Membership.Provider.